The worklist pane's tests check only one thing about running a worklist: that each sample's data file is created and that the second sample's method is copied into it. They do not check three other things the user relies on. A sample's position should reach its data file's sample information and worklist record. Each sample's method should be loaded before that sample runs, and its name should be reported in the data file's acquisition method. Saving a worklist with an empty Data File cell should tell the user which row and which column are not filled in. These behaviours need covering so they do not regress unnoticed.

The one run test in this class does all of its preparation inline. It turns off event messages and adds a second sample through the WKLP.AddSample dynamic menu entry. It points both rows' Data File cells at a.d and b.d under the pane's Home, then executes WorklistPane.RunWorklist. After that it asserts the editor says "Running" and polls up to 150 times, pumping Application.DoEvents and sleeping 100 ms, until the state list holds the RunWorklist Completed entry. Finally it checks that the engine is no longer running and that the state list holds the Completed entry. Every further run scenario I want needs that same preparation and wait, so copying it two more times would bury each test's point.

I am moving the two halves onto the WorklistPane helper, next to the existing Home-based helpers. TwoSamples adds the sample, fills both data files and returns their paths. RunToItsEnd sets NoEventMessages, runs, and performs the same Running, poll, not-running and Completed checks. The existing data-file test then reads as its real intent: name a method on row two, run, and check the AcqData folders and the copied M2.m/info.xml. I am keeping the asserts inside RunToItsEnd rather than returning a bool, so a hung run fails at the same place with the same message as before. One small difference: NoEventMessages is now set after the rows are filled rather than first. That should not matter because it only needs to be in place before the run starts, but it is worth confirming.

For positions, I set SamplePosition to P1-C5 and P2-D7 on the two rows. After the run I look for each value wrapped as an element's text, with ">" before it and "<" after it, in both sample_info.xml and Worklist.xml under each data file's AcqData. Matching the text with its brackets instead of parsing a particular schema keeps the test independent of element names I have not pinned down, while still ruling out the value appearing only inside an attribute or a longer string.

For methods, each row gets its own method folder, PumpA.m and PumpB.m. Each folder holds an info.xml copied from the shipped CustomerHome default.m of the 120 config, so the loader sees a realistic method rather than the bare "<Properties />" stub. The check is that each data file's AcqData/AcqMethod.xml has a single MethodName whose value is that row's method folder name. A single shared method would not show that the method is reloaded between samples, which is why the two rows differ. The relative path climbing from BaseDirectory assumes the usual test output layout, so that needs a look if the build output moves.

The save-as test clears row 2's Data File after TwoSamples and invokes SaveAsWorklist. Validation probably pops a modal message box, so a WinForms Timer ticking every 100 ms captures the first visible form's text. For a MessageBoxForm it reads the private msgbox_text field via TestUtil.Get; otherwise it takes the form's Text. It then closes each visible form with BeginInvoke so the modal loop unwinds. The assertion pins the wording "Row 2: the column Data File is not filled in.", with the row counted from one as the user sees it. If a save dialog appears instead of the message, the captured title will make that failure obvious.

This file also needs the XDocument and LINQ usings if they are not already present, and Timer must resolve to the Forms timer. The product changes behind these expectations live elsewhere.